The language checks in this settings code cast the stored language value to long before each comparison, even though the value is probably already a long. This clutters the English, Japanese and Korean branches. They should read cleanly with no change in which branch runs.

The stored language setting is read from `dic[BetweenScenes.LANGUAGE]` and assigned to `set` through a `(long)` cast. So `set` is probably declared as a long already, and the extra `(long)set` in each of the EN, JP and KR comparisons adds nothing. I still need to confirm the declaration. If `set` were a plain object, dropping the cast would no longer compile. If it were a nullable long, the branch logic for a missing value would change. Comparing a long against `(int)LANGUAGE.X` widens the int side, so the result matches the casted form.

I am keeping the `(int)` casts on the enum members. C# will not compare an enum directly against a long without them. I am also keeping the assignment cast, because the dictionary value needs it. The branch bodies stay as they are. A test should check that each stored language value still selects its own branch.